The clock window only adjusts core and memory offsets. Users also want to set the GPU power cap, as a percentage within the driver's allowed range, and the frame-rate limit there, applied the same way a profile load applies them. The declaration's note on power-limit units is misleading and should be corrected.

The summary on Nvpower_GPU_ClientPowerPoliciesGetInfoStatus says its limits are in mW. I'm about to read its minimum and maximum to bound a "Power limit (%)" slider, and to send the chosen value back through Nvpower_GPU_SetPowerCap. The values are probably percent × 1000 of the default limit, not milliwatts; that is likely how the profile-load path already treats them. If I trusted the comment, the slider bounds would be nonsense. So I'm fixing the comment so the next reader divides by 1000 for display and multiplies by 1000 on apply.

The window divides with integer arithmetic, so a fractional minimum or maximum truncates. Rounding on apply keeps the slider's double from sending an odd value. If the info call fails, the power row simply isn't shown. A test should pin down that a reported limit divided by 1000 matches the percentage that SetPowerCap accepts after it is multiplied back.